The base view model's Navigate method now names its parameters resetPage and popPreviousNum. The old names, isModal and keyCode, no longer say what they do, and other call sites used different names again. The three navigations to "MyAuctionHistoryByYear" in this view model still use isModal and keyCode, so they no longer compile. They need to build again and keep behaving the same way.

This view model calls Navigate in three places, all with the page name "MyAuctionHistoryByYear": once with an inline NavigationPage and twice with a targetPage built just before. Each call passes isModal: false and keyCode: 0 as named arguments. Those names describe what the parameters once did, and elsewhere in the project the same slots are called isUnStackPage and menuPosition. The shared signature is moving to resetPage and popPreviousNum, so every named-argument call has to follow. I keep the same values, false and 0, mapped by position. That way these pushes still do not reset the stack or pop earlier pages, and nothing changes at runtime. Switching to positional arguments would also compile, but the named form keeps the calls readable.

Other view models make the same rename, for example MyProxy, where isUnStackPage: true, menuPosition: 1 becomes resetPage: true, popPreviousNum: 1. I still need to search the project for any leftover isModal, keyCode, isUnStackPage or menuPosition arguments. Since behaviour should not change, a successful build plus one manual navigation to the history-by-year page should be enough to check it.